Room-specific behaviour in the handsel (lucky wheel) screens compares `GameStatics.instance.cellScore` against the bare number 10. It dims slots 9–11, freezes their light animation and adds a special label. Other parts of the game are moving to named cell-score values. The handsel screens should do the same, so the room tier can be read from the code and stays consistent everywhere, with no change in behaviour.

Right now `HandselAnimalGUI`, `HandselGUIImpl_mono` and `ShowHandselResult` each check `cellScore == 10`. In the first, that check greys out animalPanel9–11. In the second, it calls `SetLightAniFpsZeroByCellScore10` after setting the light fps to 6. In the third, it creates the "CellScore10Lab" label. The magic 10 says nothing about which room it is. Related code such as `BuyBulletWindowBehaviour_mono`, `ColloctFlower_mono`, `MiscGUITips` and `OtherSmallGameDropHint` is being switched to the `CellScore_E` enum, where 10 is the TwoRMB room, 2000 is SixRMB and 10000 is ThirtyRMB. I want these three handsel checks to match.

I'll compare against `(int)CellScore_E.TwoRMB` and keep `==`. I won't introduce a helper such as "isTwoRmbRoom", because every other site uses the plain cast and comparison. That only holds if TwoRMB's underlying value is exactly 10. I still need to check that in the enum, because a different value would silently stop the dimming, the light freeze and the label.

I'm leaving method and object names that mention 10 as they are (`SetLightAniFpsZeroByCellScore10`, "CellScore10Lab", `cellScore10`). Renaming them is out of scope.

A test should confirm two things. With cellScore set to 10, the three panels are greyed, their animation stays frozen and the label appears. With any other cellScore, none of that happens.